The bounding-box code that computes polygon screen extents seeds its min/max trackers with raw magic numbers, -2147483648 and 2147483647. Readers have to recognize these as the int range limits. The seeds should state their intent plainly, and the behavior must stay exactly the same.

Two places compute max_x, min_x, max_y and min_y over a polygon's screen points. One loops over ar_PolygonScrPresentInfos[poly].numScrPts. The other loops over scrPts when its length is greater than 2. Both seed the float trackers with the literals -2147483648 and 2147483647, and the comment says the first finite point replaces these seeds. Those literals are the int extremes, so writing int.MinValue and int.MaxValue gives the same values and makes the meaning obvious. It is the same readability cleanup as the variable renames going on alongside. I'm not switching to float.MinValue/MaxValue or infinities, because that would change the seed values and could shift behavior for points outside the int range.

One edge case is that 2147483647 isn't exactly representable as a float and rounds to 2^31. The literal already did that, so converting int.MaxValue to float gives the same value. Behavior should be unchanged, and a test can check that the extents come out identical for a few polygons.